The staff tests assume two things that do not hold. They assume the employee picker keeps its tree loaded after it closes and is reopened. They also check the employee-code serial only in memory, before the project is reopened. The tests should match how the forms really behave: each pick works on a freshly opened and loaded picker. The saved serial should also survive a reload, so a counter that is never written out fails the test.

Right now the pick test opens the picker `w` once and runs `AfterLoad_9adae8fa` once. It then reopens `w` with a bare `w.Open()` before the later picks, without loading it again. That only works if the tree nodes outlive a close and reopen. The other suites are moving toward loading on every open: the partner form test now opens and loads twice, and the supplier picker calls `AfterLoad_55631aa8` after reopening. So the picker here probably has to be treated the same way. A double-click on a node from a stale tree proves nothing about real use.

I could add `AfterLoad_9adae8fa` after each separate `w.Open()`. Folding open, load and double-click into the `pick` helper is cleaner, though. Every pick then starts from the same state, and the stray reopen calls go away. The 丙 case must still return the "只有计时或计件的计薪方式方可以录入!" message and leave `w` opened. The 甲 case must still close it, and the 甲 and 乙 cases must still fill the row with the expected values. Opening `b.Form` stays a one-off step before the helper.

In the save test, the `流水` value of 2 is asserted before `OpenProject(Folder)`. That only shows the in-memory row changed. Moving the assertion after the reload makes it check that the counter was actually saved, next to the existing `YG0002` check. If the save path only updates the row without storing it, the moved assertion should catch that. That part of the save path still needs a look.